The base helper classes log their failures through a static logger field on the App class. This ties the shared base layer to the application class just to log errors. The goal is for these classes to log through the common logging facility, under the same "App" logger name, so the output stays where it is today.

At present two of the three catch blocks in this file call App.log.Error with the method name and exception message, and every catch block passes App.log to EH.StdLogException. The same pattern repeats in several other ClientWPF.Base classes. Because everything reads a static field on App, the base code cannot log unless that field exists and has been set up. I am switching to Logging.GetClassLogger("App") at each call site. Passing the string "App" keeps the logger name, so existing log configuration and filters should still match.

I could add a cached static logger field to each class. I am not doing that, because a failure path is rare and a lookup there costs little. Doing it inline also keeps the edit mechanical across files. Whether GetClassLogger returns a cached instance still needs a look.

The messages, the returns and the swallowed exceptions stay as they are. A test should force the failure paths and check that the entries still appear under the "App" logger with the same text.